The plug-in tests are brittle and repetitive. They advance a fixed, guessed number of frames and assume the personal boomboxes have finished loading by then, while the console runner waits until loading actually completes. Change the loader and the tests can break or pass by luck. The config file path and the long synced-config type name are spelled out again and again, and the console-run test matches long stretches of exact output, some of it not the plug-in's own. The tests should wait the same way the runner does, state each thing once, and check only the plug-in's behaviour.

Today the test class has a private StepFrames(count) helper that calls MonoBehaviour.StepFrame a fixed number of times. The tests use StepFrames(3) after loading two boomboxes and StepFrames(1) in two places. Host.Main does something different: it steps up to 1000 frames while Assets.BoomboxesLoading is above zero. So the console runner waits for a condition and the tests wait for a count. The count 3 only holds while loading happens to take that many frames.

I'll move Main's bounded loop into a public method on Host, WaitForBoomboxes, and call it from Main and from every test that needs loading finished. Raising the fixed count would still be a guess and would waste frames. The 1000-frame cap stays, so a loader that never finishes makes the test fail on its assertions instead of hanging the run. Where a test needs exactly one frame, I'll call MonoBehaviour.StepFrame directly, since a helper with a count of one adds nothing. Those places are the limit test, where the over-the-limit warning should show after one frame, and the config test right after HostGame. With no callers left, StepFrames goes away.

Next the duplication. The config file path is built in LoadTwoBoomboxes and again in the first-run test. A ConfigPath property will hold it, and the directory to create comes from Path.GetDirectoryName(ConfigPath), so the two can't drift apart. SyncedInstance<PluginConfig> appears in the static reset and in the sync assertions, so I'll add a using alias, Config, and use it in all of them. The static reset still appends that closed generic type, because the assembly scan skips generic definitions. Elsewhere, SyncedInstance.Default now gets a protected setter and the PluginConfig constructor sets Default and calls RevertSync. Its backing fields are probably still ordinary non-public statics, so the reset should still null them, but I want to confirm that.

The Main test matches text that partly belongs to the game. That includes the vanilla "Boombox: 60" store line and the full order prompt wording. It should assert only what the plug-in adds. I'll keep "Example Boombox: 75". I'll check one run of output from the buy line through confirm, the ordered message, the second buy, and the info command's "A boombox" start, so the sequence is still tied down. I'll also keep the regex on a random tone being played and then going silent when pocketed, starting at "used:". Host's fallback for an unknown terminal word becomes "(no such command)", and the loader's missing-folder warning becomes "No such folder: ". I should check that no other test matches the old texts; these hunks do not.

Edge cases. The limit test zips more boomboxes than the limit of 15 and expects the warning after a single frame. That means the ignore decision has to be made on the first frame, not after loading, so it keeps a single step rather than the full wait. In the price-override test, overridePriceFlag is set before the wait, so the wait must not finish any request before the test has changed it. Host.WaitForBoomboxes only steps frames after the flag is set, so that holds.

The tests should keep pinning down the same behaviour with the new waits. Before any frame the report says "1 boomboxes still loading...". After waiting, it lists the loaded boomboxes. The registered network prefabs equal Assets.prefabCopies. One frame after hosting, the host's Battery Usage of 42 and Play In Pocket reach store items and spawned boomboxes. A client gets Config.Synced true with 77 and pocket play on, and after disconnecting reverts to unsynced with the default 600.